The key-exchange class that wraps a local and a peer `CertificateKey` no longer matches the `CertificateKey` helper API that the rest of the project now uses. Its calls still use the old member names, so it falls out of step with its callers and the build. Bring it in line so that public-value encoding, peer-value decoding and peer-key import behave as before under the current names.

Today `GetPublicBytes` asks the local key `IsShortWeierstrass()`. If the answer is yes, it returns the uncompressed point from `EncodePublicPoint(false)`; otherwise it returns `rawPublicKey`. `ReceivePeerValue` asks the same question of the peer key. If it is Weierstrass, it decodes through `ReadEncodedPoint` and sets `PrimeBitLength` from `publicX.Length*8`, or 0 when `publicX` is null. If not, it stores the raw bytes and uses `e.Length*8`. `ImportPeerKey` copies the key with `CopyKeyFrom(e,false)` and takes `PrimeBitLength` from `GetCoordinateSize()`. The wider move across the project renames helpers: the EC coordinate code elsewhere now uses `PadLeft` with `GetKeySize()`, and the string helpers are renamed too. So these calls have to follow `IsWeierstrassCurve`, `EncodePoint`, `SetPublicKey`, `CopyFrom` and `GetKeySize`.

I keep every branch, argument and length calculation exactly as it is. This is a rename, not a redesign. I am assuming the renamed members do the same work as the old ones, but that still needs a check against `CertificateKey`. The doc comments above these methods still name `IsShortWeierstrass` and `EncodePublicPoint`, so they need a look as well. A test should pin down three things. First, a Weierstrass key round-trips its uncompressed point through `GetPublicBytes` and `ReceivePeerValue`. Second, a non-Weierstrass value gives `e.Length*8`. Third, `ImportPeerKey` yields the same `PrimeBitLength` as before for a known curve.